The focus check for the attached text editor in the Counting page code keeps its running result in a variable called `x`. That name says nothing about what the value means. It should carry a descriptive name that matches the clearer naming now used elsewhere, so the boolean chain reads plainly. Behaviour must not change.

`isFocused` builds its answer step by step in a local called `x`. First it checks that `attachedControl` is not null. Then it requires `IsHandleCreated`. Finally it requires that either the editor or its `MaskBox` is `Focused` or `ContainsFocus`. The `&&` short-circuits, so no check after a failed step is evaluated, and a null control or an uncreated handle never reaches `MaskBox`. The logic is correct. Only the name hides what the value is. I'm renaming it to `focused`, which fits the method and reads well at the final return.

I could fold it all into one return expression, but keeping the step-by-step form makes the change a pure rename. It keeps the null and handle guards in the same order and avoids reflowing a long line. Nothing outside the method changes, because the variable is local. No test is needed beyond confirming the project still compiles and focus detection behaves as before.